Two gameplay behaviours have no test coverage today. Tapping the wrong colour should turn the character around. In the crusher level and the ghost level, a wrong tap should end the run, and tapping restart should reload that same level with the panel hidden and the score back at zero. Without these checks, regressions in those levels could slip through unnoticed.

The existing wrong-colour test only checks a few things after a wrong tap and a short wait: the overlay alpha drops below 1 and the panel is not yet shown. It never checks that the character reacts visibly. I want it to record `transform.right` of "character" before the tap and assert that the value differs afterwards. That pins down the facing change without tying the test to a particular angle or sign.

The later restart test covers only "level 3" as reached through its own path. The crusher and ghost levels probably use different losing logic, so I am adding a test that loops over the start indices 5 and 4. It expects the scene names "level 3" and "level 1", which is what the test treats as the loaded scene for each. For each level the test starts it, waits 1.2, taps `wrongColour()`, and waits 1.5 for the loss. It then asserts the panel is shown, taps restart, and checks the scene name, that the panel is hidden, and that the score reads "Score: 0". The wait lengths are a guess at how long each level's losing animation takes and may need adjusting.